The list tests carry needless complexity in their helpers. The helper that builds the sample assembly takes an optional "active document" argument that no test seems to vary, and it then sorts the documents through three separate filters just to end with the assembly open and active. In several places the tests also reach into private fields of the list form with long, repeated reflection calls to get its context menus. The helpers should be short and readable, with unchanged behaviour: only the assembly open and active, the rest saved as text files, and the same menus clicked.

Today `Gruppo` takes `attivo`, defaulting to "gruppo.asm", and builds its result in three passes. First come the non-drawing documents that are not active, then the drawings, both renamed with ".txt". Last comes the active document, kept under its own name so it is the one left open. As far as I can tell every test calls `Gruppo()` without an argument, so the parameter only adds a code path nothing exercises. I still need to confirm that no caller passes a different active document before dropping it.

Since the assembly is the first entry in the `documenti` list, the same result comes from skipping that first entry, renaming everything else to ".txt", and appending the first entry unchanged. One subtle point is ordering. The old code grouped parts before drawings, while the new code keeps the list's own order. The list already puts models ahead of the drawings, so the order should come out the same. That order probably matters, because the test scaffolding likely treats the last tuple as the active document. The comment should point readers to `Chiusi` for how the ".txt" entries are handled.

The reflection cleanup is mechanical. `Menu` and the helper that opens the column-header menu both spell out `typeof(FrmMultiSaPr).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(lista)` and cast the result to `ContextMenuStrip`. That happens for "GrigliaMenu" twice and for "SwitchViewMenu" once. A generic `Campo<T>(object, string)` field reader probably already exists in this file or in the `ProvaRaldeRo` base class, since nothing else is being added alongside this. I'll verify that it reads instance non-public fields before routing these three calls through it. After the swap, the `BindingFlags` import may be unused if nothing else in the file needs it, so that's worth checking too. The `Evento` calls and their event arguments stay exactly as they are: a left `MouseEventArgs` for `OnMouseClick` and a fresh `CancelEventArgs` for `OnOpening`.

No behaviour should change, so the existing list tests are the check. They should still pass with the assembly as the only open, active document, the other models and the three drawings present as ".txt" entries in the same sequence, and the grid and column menus found and driven as before. If one fails after this, the most likely cause is a difference in document order or a `Campo` lookup that doesn't match the private field flags.